When an export refers to a score node by an id that matches no Node element in the document, the export crashes instead of finishing. A missing reference should produce the standard "reference not available" text in the output, so the rest of the document still exports.

The code looks up the score node anywhere in the document with an XPath query on its id attribute. It then passes the result straight to DynamicContent.GetDefaultName and reads node.Attributes["id"]. SelectSingleNode returns null when no Node has that id. The attribute access then throws, or GetDefaultName probably fails first. The existing fallback to Constants.referenceNotAvailable checks varname for null after EscapeString, so it never gets the chance to catch this case.

I'd rather test the node itself than try to rescue the failure afterward. When the node exists, it takes the same GetDefaultName and GetScoreName path as now. When it doesn't, varname becomes Constants.referenceNotAvailable. This drops the old null check on the escaped name. I'd still want to look at whether GetScoreName or EscapeString can return null for a node that does exist. A test should export a score reference whose id matches no node and expect the reference-not-available text instead of an exception.